The prepare panel's setup code is hard to read. In the stage overload of SetUp, the star count read from the player's boss stage or normal stage sits in a variable just called num. The goods loop further down works over a list named sgldList, and one chapter calculation ends in a stray double semicolon. I want clearer names and that stray token gone. Nothing in the panel's behaviour should change, so later work on this dialog is easier to follow.

SetUp(int stageId) reads a star rating. For stage ids above 10000 it takes the rating from the PlayerBossStage. Otherwise it works out the chapter, rounding up so that an exact multiple of Constants.chapterStageNum stays in the earlier chapter, and reads Star from the PlayerStage. It then passes that value on to SetUp(stageId, num). The name num says nothing about what it holds, so I am renaming it starCount at the declaration, at both assignments and at the call. The extra semicolon after the exact-multiple division is just an empty statement. Removing it cannot change control flow, and the rounding logic stays as it is.

In the skill-goods section, curStage.GetGoodsList() is stored in sgldList, an abbreviation whose meaning is unclear. Renaming it stageGoodsList matches its element type, StageGoods, and reads well next to the existing skillGoodsList. Its only use in this part is the foreach, so that reference changes too. The loop variable sg can stay, since it is local and obvious within the loop.

These are local variables, so nothing outside the method can depend on them and no callers need updating. I'll check that no other local in either scope already uses these names. No new test is needed beyond confirming that the panel still shows the same star count for a boss stage, a normal stage and a chapter-boundary stage, and that the same goods still get skill buttons.